Choosing a geoid model is unreliable in several ways. A constant separation typed in a non-metre display unit such as feet is stored as if it were metres. When the current model is a separation, its list entry does not carry the separation value, so re-selecting it can apply a wrong number. If applying a model fails, the error is swallowed: the entry still shows as active and the selection is still announced. The dialog stays open if something throws. Restarting a selection can leave earlier entries highlighted. Geoid selection should be accurate and should fail visibly.

Today the separation entry's Description and the separation object get the average geoid separation, converted from m_scalarRefMeter into m_scalarRefCurrentUnit. Its Value is never set, so it probably keeps its initial 0. SetGeoidModel then parses Value with the UI culture and passes it straight to geoidClass.Define("none", ...). That value is in the display unit, but Define is given it as if it were metres. So there are two faults. The stored value is a default instead of the real separation. And whatever the user types is never converted back to metres. I'll set separationItem.Value to the converted value when the list is built. In SetGeoidModel I'll convert from m_scalarRefCurrentUnit back to m_scalarRefMeter before Define. This keeps Value in display units everywhere, which matches what the dialog shows and edits. The other option, storing metres in Value, would put the conversion in the dialog instead, and the event text would stop matching the visible unit.

SetGeoidModel has an empty catch, so a failed Define or ChangeSpatialReference is silent. By then the caller has already deactivated the other entries and marked this one IsActive, and it raises GeoidSelected anyway. I'll rethrow and move the SetGeoidModel call ahead of the IsActive changes. A failure then leaves the earlier active entry and raises no event. Its doc comment needs to say that exceptions now go to the caller. I still need to check where that exception lands. If nothing up the chain handles it, a bad separation string from the dialog could bring down the UI. That path needs a try/log or a matching handler.

In the dialog callback, Close() sits at the end of the try block, so an exception logs and leaves the window open. I'll move it into a finally block so the dialog closes either way.

When m_bSelectionStarted is already true, starting a new selection only empties m_lstSelectedItems. Items that were selected before probably keep IsSelected set, so they stay highlighted. I'll clear the selection through a routine that also resets the item state, not just the list.

Tests should cover several things. Entering 10 with feet as the display unit should define the separation as about 3.048 m. The separation entry's Value should equal the converted average separation. A Define that throws should leave IsActive unchanged and raise no GeoidSelected. A second selection start should leave only the new item selected. I also need a check that decimal-comma cultures still parse.